Exporting RIS-imported items to BibTeX currently gives a broken file. The author field keeps whatever separator the stored author string has, not BibTeX's " and ". The raw RIS tags that were kept at import time also come out as extra fields with short tag names. RIS items should export as clean BibTeX, with properly joined authors and no stray RIS tags.

In the BibTeX export, SetField puts item.Authors into the author field exactly as stored. For an item imported from RIS, that string probably uses a separator other than " and ", so BibTeX tools read it wrongly. After the preferred fields are written, the loop over the remaining stored fields writes every non-empty one with its name lowercased. For RIS imports those stored fields are the raw tags, so they come out as lines such as "py = ...". I'll join SplitAuthors(item.Authors) with " and " for all items, which normalizes whatever separator is stored. I'll skip the leftover-field loop when item.Source is "ris". Filtering by tag-name shape is the other option, but it could drop real short BibTeX fields, so checking the source is cleaner. Imports from BibTeX keep their extra fields. The comment about the leftover-field loop needs the RIS exception too.

The RIS round-trip test should also export the re-imported items to BibTeX. It should assert that the author line reads "Virtanen, Eero and Berg, Lena". It should also check that no two-character lowercase field name appears at the start of an indented line.